Best-score submissions to the leaderboard use a hand-typed name string in two places: on start, to sync scores saved offline, and before opening the leaderboard UI. A typo or a renamed leaderboard would fail silently. Make both calls use the game-services leaderboard name defined in project settings. Also rename the leftover "curry" variables in the honey cleanup loop.

ButtonManagerGame calls GameServices.ReportScore with PlayerPrefs.GetInt("HighScore") and the literal "BestScore" in two places. One is the start-up path that catches up offline scores. The other is the leaderboard button, which reports the score and then calls ShowLeaderboardUI when GameServices.IsInitialized() is true. A raw string here is fragile. If the leaderboard is renamed in the game services settings, or one call site drifts, the report goes to a name that doesn't exist and nothing fails at compile time. I'll use EM_GameServicesConstants.Leaderboard_BestScore at both sites. That constant is probably generated from the configured leaderboard list, so a mismatch becomes a compile error. I still need to check it exists and resolves to the same "BestScore" name, or scores would land on a different board.

Separately, the reset loop that destroys objects tagged "Honey" still names its variables curryObj and curryEm, probably left over from copying another loop. I'll rename them to honeyObj and honeyEm. That is cosmetic: the tag lookup and Destroy calls stay the same. A test should confirm both ReportScore calls hit the intended leaderboard.